Two things in the virtual machine views look wrong against the mock inventory. When a host is selected, the VM list does not draw the Host CPU, Host Mem and Guest Mem meters for a running machine like web01 from its quick stats. The columns should show the meters, filled to the current usage. Also, when a selected VM is marked as a template while the VM toolbar is on screen, Power On stays available. Once the machine becomes a template, Power On should be disabled right away, without reselecting it. Both views should follow the live state of the machine.

The VM list shows a host's machines with columns for quick stats. The Host CPU, Host Mem and Guest Mem cells hold MeterObject values that the list is meant to paint itself through DrawSubItem. For a running machine such as web01 under HostSystem:host-21, either the meter objects are not built from the quick stats or the owner-draw path never reaches those sub-items. So the meters stay blank. I need to check where VMList fills the meter Level from quickStats and whether OwnerDraw and the DrawSubItem handling cover every meter column. The Host CPU cell of web01 should end up with a Level of 420.

The toolbar problem is probably about how it listens to the machines. SetManagedObjects decides button states from the current properties, but nothing seems to recompute them when the machine's config changes afterward. MarkAsTemplate flips the template flag, and the Power On button (ID_POWERON_VM) should follow that flag. Recomputing on reselection would be the easy route, but the toolbar already holds the selection. So it should react to property changes on the machines it shows, the same way the other views update live. I also need to watch the order the container uses: it sets the managed objects while the toolbar is hidden, then makes it visible. Any subscription or refresh must survive that order and must not be skipped because the control was invisible when the selection arrived.

A few edge cases matter. If the list gets focus, its focus handlers look for the main window, so a test has to put focus somewhere else, for example on a TextBox. A stopped machine or one with no quick stats should not get a broken meter. For the toolbar, a template must keep Power On disabled even if other buttons change.

The tests should pin both behaviours down. For the list, show a VMView on a form, select host-21, refresh, and record which columns go through DrawSubItem with a MeterObject. Assert that the Host CPU level of the first row is 420 and that columns 4 and 6 were drawn. For the toolbar, select vm-32 and confirm Power On is not disabled. Then call MarkAsTemplate and assert the button state becomes Disabled.